When the server refuses a month card sign-in claim (a reply with a non-zero ret), the client treats it as a success anyway. It marks the day as claimed and moves the selection. Instead, a refused claim should leave the month card unchanged, with the day still claimable and its GetAward button still showing.

Right now HandlePacket for GC_RET_GETREWARDFORSIGNIN only returns early when FuLiRootController is missing. Otherwise it always takes the success path. If MonthCardSignLogic exists, it runs dealWithCurrentItem, then GainDaySignRewardSuccessfullly, then GainRewardSucessfully, in that order, because the cells read the old status first. If it does not exist, it just calls GainDaySignRewardSuccessfullly. The value in msg, which probably carries the packet's ret, is never checked. So a refused claim looks identical to a granted one.

I'll require 0 == msg on both branches and keep their existing order. That way a refusal falls through and nothing is touched. I prefer this to an early return because it keeps the two success paths visibly side by side. The doc comment also needs updating to say that a refusal updates nothing. The test that covers a refused day-3 claim should also check that the YueKa view still shows the GetAward button, next to the existing daily sign-in assertions.